Quantity and duration calculations sometimes come out one too high for sigs measured in weeks. For example, 1 capsule weekly for 21 days should give 3, and 1 capsule every 2 weeks for 4 weeks should give 2 capsules over 28 days. Instead the ceiling step bumps the result up by one. Whole results should stay whole, and a real fraction should still round up.

Separately, pediatric dose-range text for per-day dosing does not come out in the expected form. Amoxicillin at 10–20 mg/kg/day for a 5 kg child should read "50 MG/DAY - 100 MG/DAY".

The quantity and duration routines do a manual ceiling. They cast the decimal product to int, then add one if the decimal is greater than that int. This is right for 12.1 and 12.0. But when a conversion factor is a repeating fraction like 1/7, decimal arithmetic stores it rounded. Multiplying back up leaves a tiny residue, such as 3.0000...0009 for 21 days of a weekly sig. The comparison sees that as a fraction and reports 4.

I'll round the value to 20 decimal places before comparing it with the truncated int. Decimal carries about 28 significant digits, so the residue sits far below that point and disappears. Any genuine fraction a dose could produce survives and still rounds up. Rounding to a couple of places would be tempting, but it could silently drop small real fractions. Math.Ceiling on the raw value would still see the residue. The int cast and the overflow caveat in the comment stay as they are. The same ceiling pattern appears in a second pair of quantity and duration blocks further down, so both need the rounded comparison, for quantity and for duration.

In the pediatric dosing text, the "/DAY" check and the last-slash lookup read the local doseUnits. That value probably no longer carries the per-day suffix by that point, so the per-day branch is skipped. Reading pdi.DoseUnits directly lets the branch fire.

Tests should pin the full string "50 MG/DAY - 100 MG/DAY" rather than just its prefix. They should also check that every 2 weeks for 4 weeks gives "2 28", and that a new duration of 14 days gives quantity 1 with a stop date 13 days out.